The startup, shutdown and handle-management helpers in Module1 are hard to read and review. Their locals and parameters carry meaningless names such as r, t, @as, by, @do and A_0, so a reader has to trace every line to learn what each value is. That matters here because the code does raw pointer writes into GC-handle records and runs teardown logic where a misread can corrupt state. I want every one of these names to say what the value is, with identical behaviour everywhere. Redundant comparisons against a true local should also be simplified without changing their meaning.

The helpers in this partial class do real work. FreeGcHandle, GetCallbackFromHandle and CloneGcHandle treat the first eight bytes of a CallbackHandle record as a GCHandle value. GetHandleMessage, SetHandleMessage, FreeMessageHandle and AllocMessageHandle do the same for MessageHandle. OnUnloadEvent, the load path and its failure cleanup track ActiveDomainCount and decide whether to run UninitializeDefaultDomain. All of it is written with names like r, t, @as, by and @do. The same letter means a node map handle in one method and a boolean flag in the next. In CloneGcHandle, t is the destination and r is the source, which is easy to swap by mistake.

The problem is readability, not behaviour. I want each name to describe its role. Pointers to records become callbackHandle and messageHandle. The raw 64-bit value read from a record becomes handleValue. The cast GCHandle becomes gcHandle. In CloneGcHandle the parameters become copy and source, and the newly allocated value becomes copyValue. The decrement-to-zero flags become lastDomain and isLastDomain. The increment guard becomes incremented, and the caught exceptions become loadError and cleanupError. OnUnloadEvent gets the usual sender and e, and @delete gets memory, placement and tag. Elsewhere I use canRun, hasValue, dllMainReason, listBlock, entryPoint, methodHandle and moduleHandle.

I am deliberately keeping the control-flow shape. The int-then-narrow-to-byte pattern in CanRunShutdown, OnUnloadEvent and HasStoredValue could collapse to a plain bool. But an existing comment explains the narrowing, and I don't want semantic churn in a rename pass. I will only update that comment so it names canRun instead of r.

One place I do simplify is _initatexit_m and _initatexit_app_domain. Both store true in a bool local and compare TryEnterStartup() against it. Comparing a bool to a true constant is the same as testing the bool directly, so dropping the local changes nothing. In SetHandleMessage, the (object) cast on the string assignment to Target is an implicit upcast anyway, so removing it is harmless. I leave the (object)null in AllocMessageHandle alone because it picks the Alloc overload explicitly.

I need to be careful with the pointer writes. In CloneGcHandle the write must still go to the destination record and the return value must still be that destination. Renaming t and r to copy and source makes this explicit, but I must map each occurrence correctly. In the load path, incremented must still be set inside the finally block right after Interlocked.Increment, so the catch blocks call ReleaseOnFailure only when the count was actually raised. The renamed exception variables must still flow into ThrowModuleLoadErrorWithInner and ThrowNestedLoadError in the same argument positions. OnUnloadEvent's parameters are unused, and callers bind by delegate type rather than parameter name, so renaming them should not affect subscription. I should still check whether anything passes arguments to @delete by name.

Nothing outside this file should need to change, since every renamed identifier is a local or a parameter. Existing tests should keep passing unchanged. If I add coverage, the most useful tests pin down behaviour that a swapped name would break. CloneGcHandle should write a new, distinct handle into the destination record that resolves to the same target, and leave the source untouched. FreeMessageHandle and FreeGcHandle should zero the slot. Set followed by Get on a message handle should round-trip the string.